Lua scripts for the fishing game can't yet reach several gameplay helpers. From Lua we need to move a fish along a list of waypoints over a given time. The fish should turn to face its direction of travel, or optionally keep its rotation. We also need to list the fish caught within a bomb's radius and get the name of the object under the mouse from a camera. Finally, we need to generate a short tone with LeanAudio and play it. The DOTween path type should be settable from Lua as well. Without all this, that game logic has to stay in C#.

Today LuaBinder registers a fixed set of types, including View, the GetObject and IphoneXDevice wraps, and the LuaFramework module. I don't expect Lua to see anything for fish paths, bomb range or LeanAudio. The DG.Tweening enums aren't registered either, so a script can't say DG.Tweening.PathType.Linear. Two small plain C# classes fit the need. FishMovePath holds pathType, pathMode, pathMode_1 and a name field. DoMovePath drives DOPath with SetLookAt, DoMovePathNoVector does the same without it, and RayFindGameObject raycasts from the camera through Input.mousePosition. BombFish.SearchNearUnits joins the names of the colliders returned by Physics.OverlapSphere with commas.

I'll expose these the way the project already exposes types: one wrap per class, registered in LuaBinder next to the existing ones. LeanAudioOptions and LeanAudioStream also need registering as classes, so LeanAudio.options() and the stream type can cross into Lua. PathType and PathMode go inside nested DG and Tweening modules, so the Lua path matches the C# namespace. I could lean on some reflection-based fallback instead, but the binder is built on explicit wraps, and mixing in another approach makes the Lua surface harder to follow.

The conversions are where this can break. Lua passes waypoints as tables like {x=10,y=0,z=0} inside a table, and these must become a Vector3[]. A single point is a one-element array. Returned strings, the AudioClip and the AudioSource must come back as real objects. RayFindGameObject also stores the hit in name, and Lua reads mover.name afterwards, so the field has to be exposed and must reflect that last value. When nothing is hit, name becomes the empty string.

The test needs to pin down several outcomes. With a near fish at (1,0,0), a far one at (0,0,6) and a radius of 3 around the origin, the bomb search returns only "fish_7". With the mouse placed over the far fish, the ray returns "fish_8". After 15 frames the looking mover should be at about x=5 and facing +x, while the non-looking object keeps identity rotation. After 50 more frames both sit exactly on their last waypoints.

For LeanAudio, a flat volume curve ending at 0.095 with a constant 0.01 period should give 10 generated waves. The clip should hold 4409 or 4410 samples, and the sample a quarter of the way into the first wave should be near 1. The returned source should be playing at first and become null once the clip ends and its temporary object goes away. The Lua state is disposed and the test objects are destroyed at the end, so other tests aren't affected.